When the stored region setting has no '|' separator, or the settings cannot be read at all, the form loads silently with no region code and nobody learns why later filtering misbehaves. The failure should be reported to the user, and the region code should be left in a clean empty state.

Right now the load reads the first row from CommonComponent.getXTSZNB(). It sets txtYear.Text, then splits DQXZQ on '|': the name goes into txtXZQDM.Text and the code into txtXZQDM.Tag. If the value has no '|', the [1] index throws. The same happens if the table has no rows or the call itself fails. The empty catch swallows every one of these, so Tag keeps whatever it had, probably null. Later filtering reads that code from Tag, and probably breaks or filters oddly, with no hint of the cause.

I'll make the catch set Tag to string.Empty, so code that reads it gets a defined empty value and not null. It will also show ex.Message in a MessageBox captioned "提示". I considered treating a value without '|' as a bare code, but I'd rather not guess at the data format. txtYear.Text may already be filled when the split fails, and that is fine. I'll update the comment above the split to match the new behaviour. A test should check that a DQXZQ without '|' shows the message and leaves Tag empty, and that a well-formed value shows no message.